The histogram drawing code in the image library has casts that do nothing, such as an int cast on the result of Math.Min over two ints. They clutter the arithmetic and hide the casts that matter. Remove them without changing any computed index or pixel position.

When the histogram drawing code looks for the first and last non-empty bins, it sets LowIndex and HighIndex through Math.Min on histValues.Length-1 and i±1. Both arguments are int, so the int overload already returns int, and the outer cast is noise. In the column loop, (int)myWidth * i / Levels casts only myWidth, not the product, because the cast binds tighter than the multiplication. If myWidth is an int, as it probably is, the cast does nothing, and the division still truncates as integer arithmetic. I need to check that declaration before I drop the cast. If myWidth were a long or a floating type, dropping the cast would change the result type and the rounding.

I leave the cast on idxY alone. That one turns the double from Math.Log10 into an int and is required. The same cleanup goes into the sibling drawing, rotation, palette, lookup-table and conversion code. A test should show that the results do not change. It should check LowIndex and HighIndex for a histogram with zero bins at both ends. It should also check column positions, for example the comment's case where width 512 with 256 levels ends bin 10 at column 20.